The example client's final "Sent to …" message reads the analytics server URL from the config a second time. It may not match the URL the client was actually built with and sent data to. The confirmation should report the URL the client really used, so the output can be trusted when checking where data went.

Right now the example builds an ApipClient from an ExampleClientInfo that is constructed inline from config.GetAnalyticsServerUrl(). At the end it prints "Sent to " followed by a second call to config.GetAnalyticsServerUrl(). The two calls are independent. If the config lookup is not stable, or if ExampleClientInfo adjusts the URL it is given (probably possible, though I'd need to look at it), the printed target can differ from the one the client used.

I'll bind the ExampleClientInfo to a local clientInfo, pass that to ApipClient, and print clientInfo.AnalyticsServerUrl. That assumes the class exposes an AnalyticsServerUrl property, which I still need to confirm. Caching the config value in a string would avoid the double lookup, but it still wouldn't reflect anything ExampleClientInfo does to the URL. Reading from the object the client holds keeps the message tied to what was used. Nothing else should need changing, and the early return and the argument loop stay as they are.